The FRM_Main event handlers in this file still use Handles clauses that point at the old button names: BTN_CloseProgram, BTN_WhatIsNew, BTN_OpenHelpManual and BTN_OpenTheoryMan. The form's buttons are being renamed to descriptive names across the project. Until these clauses follow the new names, they name fields that no longer exist and the form will not compile, so closing the program and opening the release notes, help manual and theory manual break. The buttons should keep working under their new names.

Right now the four handlers in this part of FRM_Main are wired through Handles clauses to the old field names: BTN_CloseProgram, BTN_WhatIsNew, BTN_OpenHelpManual and BTN_OpenTheoryMan. The buttons are probably being renamed in the designer file to CloseProgramButton, WhatIsNewButton, OpenHelpManualButton and OpenTheoryManButton, in line with the renames in the other FRM_Main partial files. If that is so, Handles clauses that still name the old fields no longer resolve and the form won't compile. I only repoint the Handles clauses and keep the procedure names and bodies as they are. That keeps the change narrow and easy to review. Renaming the subs too would be tidier, but nothing requires it, and it would add churn with no change in behaviour.

Before relying on this, I still need to check that the designer declares each of the new names WithEvents. I also need to search the project for other references to the old names, such as direct calls, PerformClick or Controls lookups by Name string. Any test should confirm the project builds and that each renamed button still fires its handler: the close button disposes the form, and the What's New, help-manual and theory-manual buttons still launch their documents.